The audio manager no longer matches how the settings loader reports the platform. It still checks for a desktop build type that the loader does not expose, so the script is out of step with the rest of the project. The desktop-only audio behaviour should again key off the loader's current platform values, so desktop builds keep their existing volume handling.

AudioManager branches on the platform in four places by comparing SettingsLoader.m_settingsLoader.m_platform against BuildType.PC1. The first skips applying the stored m_musicVolume and m_SFXVolume on PC, leaving only AudioListener.volume. Two others halve the music correction in bonus and battle modes. The last uses m_masterVolume as the user volume with a 0.5 platform correction. m_platform belongs to SettingsLoader, and the sibling scripts I am touching now test it against SettingsLoader.Platform members. The desktop case there is Standalone, so BuildType.PC1 is probably a leftover that no longer lines up with that field's type. The fix is to compare against SettingsLoader.Platform.Standalone everywhere, not to keep a separate build-type enum or add a mapping between the two.

I have to keep each operator exactly as it is. The stored-volume check stays !=, and the three correction checks stay ==, so desktop behaviour does not flip. The same cleanup is needed in VolumeChecker, BestiaryButtonGroup, MenuManager, MainMenu, UIManager, EncounterManager and TutorialManager, which use older member names such as PC, Mobile, IOS, WEB and Android. Other stale references probably remain, so I still need to search for them. A test should pin down that on Standalone the stored music and SFX volumes are not applied and the correction is 0.5. On any other platform the stored volumes apply and the correction stays 1.